The test harness that drives the main form does not behave like the real program when devices come and go. The device list's arrival and removal events do not reach the form on the UI thread the way they do under the program's message loop. After a test closes the form, those events can still reach the disposed form. Tests need to see the real threading and a clean shutdown.

The TestApp constructor sets environment variables, switches the current directory, runs the prepare callback and starts a 50 ms timer that answers modal forms. It never installs a synchronization context. In the real program the WinForms message loop supplies one, and the device list probably captures it to post DeviceArrival and DeviceRemoval callbacks back to the UI thread. Under the test runner there is probably no such context, so those callbacks would not reach the test thread the way they do in the program. I want to set a WindowsFormsSynchronizationContext in the constructor, after prepare runs. I also want to capture the previous context in a field and restore it in cleanup, next to where oldDirectory is restored, so other tests on that thread are unaffected.

The second issue is closing. Closing and disposing the form does not stop the mcsUsbListNet field, which probably keeps polling. Its events would then call DeviceArrivalRemoval on a disposed form. Stopping or disposing the list would also work, but I would rather not assume its API. Instead I unsubscribe the form's handler from both events before Close. Since the handler is probably not public, I build an equal delegate with Delegate.CreateDelegate over Form and "DeviceArrivalRemoval", so -= matches the original subscription. A test should plug in or pull a device after the form closes and confirm that nothing throws.